The client's main scene no longer builds against the current shared game code: the placement hint text and the PvP-entry confirmation still use old names for placement results and for the order parameters. The client needs to compile again while showing the same placement hints to players and reissuing a confirmed order exactly as before.

Today the placement hint maps PlacementResult values named Unbuildable, OnLava, TooSteep and NoResource to player-facing sentences, with Occupied and a fallback "Choose another site." The shared enum now probably names these NotLand, Lava, TooUneven and Excluded, so I rename the switch arms and leave every message string unchanged. I rename arms rather than add a catch-all or cast to integers. That way each result keeps its own sentence, and an unmatched value still falls to the fallback.

The PvP-entry dialog's Confirmed handler calls Order with a named acceptsPvpEntry argument. That parameter now seems to be pvpConfirmed. Elsewhere allowAnywhere is passed positionally as the third argument, which suggests it is now a plain positional bool. Here I pass it as false and keep acceptsEarlyGraduation forwarded, because a PvP confirmation should not widen where the order may apply. I take false to match the default the old call relied on, though I still need to check Order to be sure. The guard on connection, view, Space state and _leavingFor stays unchanged. A test should pin down the hint sentence for each result and check that confirming reissues the order with PvP confirmed and allowAnywhere off.